FileCleaner is a large class, and its three FileInfo comparers sit in the middle of the cleanup logic. They sort by local last-write time, UTC last-write time, and UTC creation time. Move them out of the main file so the cleanup code is easier to read, while callers keep referring to them exactly as before.

Today FileCleaner declares three nested public comparer classes among its cleanup methods. FileInfoLastWriteTimeComparer compares LastWriteTime. FileInfoAgeComparerLastModified compares LastWriteTimeUtc. FileInfoAgeComparer compares CreationTimeUtc. Each is a trivial CompareTo wrapper with no dependence on the class's state. They add bulk to a long file without belonging to its logic. I could promote them to top-level types in the Cleanup namespace, but that would change their full names from FileCleaner.X to X. Every usage would then need checking and probably editing. Making FileCleaner a partial class and moving the comparers, unchanged, into a second partial file keeps them nested. Their names, accessibility and doc comments stay the same, so no call site changes.

The new file needs System.Collections.Generic and System.IO for IComparer and FileInfo. It must also use the Cleanup namespace so the two partial declarations match, and it repeats the internal modifier, which C# allows but does not require. Behaviour should not change at all, so the existing build and tests are the check. A small test could still pin down the ordering of each comparer to guard future edits.